Regenerating the SwordTombTable binary caches can leave corrupt output. When a shorter table is written over an existing ".bytes" file, the old tail stays behind, so the loader later reads leftover bytes from the previous export. Reloading the table in the same session has related problems. The abstract is re-read from disk even though it is already loaded, and the record of which split files have been loaded survives a reload, so data can be missing or stale afterwards. I want each export to produce files that hold exactly the new data, and each reload to start from a clean state.

At the moment every write of the serialized table opens its target with FileMode.OpenOrCreate. This covers the single combined file, each numbered split file named m_strRealFileName plus the index, and the abstract file written last. OpenOrCreate does not truncate. If the new OctetsStream is smaller than what is already on disk, the bytes past the new end remain, and the file length no longer matches the marshalled content. A loader that reads the whole file, or checks for trailing data, then sees garbage. The fix is to open these files with FileMode.Create, which truncates or creates. I prefer that to opening with Truncate and handling a missing file separately, or to deleting the file first, because Create covers both cases in one call and keeps the write code unchanged.

On the load side, _LoadTableAbstract always tries _RealLoadTableAbstract with the plain name and, if that fails, with the suffixed one, even when m_oTableAbstract is already populated. I will return early when both m_oTableAbstract and m_strRealFileName are set. I check both because the real file name is only recorded after an abstract load succeeds, and a half-initialized state should still go through the full path. Separately, the load entry point clears m_oMapCfg but leaves m_oTableAbstract.m_oMapFileIndex2Loaded alone. That map probably tracks which split files have already been pulled in. After a reload it would claim those files are loaded while the config map is empty, so lookups would never fetch them again. I will clear it next to m_oMapCfg, guarded by a null check because the abstract may not exist yet on a first load.

There are edge cases. Stale numbered files from an earlier export with more chunks are still not deleted. This should be harmless as long as the abstract's file-count map only names the current indices, but I still need to confirm that. Caching the abstract also means that an abstract file changed on disk is not picked up within a session. That seems acceptable for table data, but I should check whether any caller relies on re-reading it.

A test should export a large table, export a smaller one over it, and assert that each ".bytes" file length equals the marshalled size and that the table round-trips. A second test should load a split table, access rows from several split files, call Load again, and verify that those rows are still reachable. A third should confirm that the abstract is read once across repeated loads.